The accumulator behind our averaging and counting worksheet functions keeps a running sum and the number of values that went into it. That number is stored in a field called `TypeRole`, which says nothing about what it holds. Readers of AVERAGE-style code see `Value / TypeRole` and have to dig to learn it is a count. The request is to give this field a name that says it is the count, used the same way everywhere the accumulator is read or updated, with no change to any formula result.

`TValueAndCount` carries a `Value` (the running sum or product), a `TypeRole`, an `InsideGrip` flag and a `Custom` error. Every use shows that `TypeRole` is the number of contributing values. The constructor stores its second argument there. The combine helpers (`RedirectAction`, `PullAll`, `GetException`, `OnActionUndone`) add the two sides' values and counts. `DispatchTo` multiplies the values, adds the counts, and treats a side whose count is zero as empty. The averaging finalizers divide `Value` by it and return `ErrDiv0` when it is zero or below. The counting finalizer returns it as a double. Wherever a cell matches, the code bumps it by one, or by the gap between an area's size and its stored cells. So the name hides what the field is.

I am going to rename the field to `Count`, matching the class name `TValueAndCount`. I considered leaving the field alone and adding a `Count` property that wraps it, but then both names would live on and callers would drift between them. The class is `internal`, so a straight rename does not reach any public surface, and the compiler will flag every reference I miss.

Behaviour must not move. In this file the result path keeps its `IsDisposed` branch returning the count as a double. The average path keeps its exact `== 0` check before dividing. `ResetValues` keeps its logic: when `CurrentView` is set and `n` is positive it multiplies `d` only if the incoming count is positive, otherwise it adds to `d`, then it adds the count to `n`. Elsewhere the finalizers use `<= 0`, not `== 0`. I keep each comparison exactly as it is, so this work does not quietly even them out. The `DispatchTo`/`GetCaller` short-circuit on a zero count also stays as it is. That is what stops a product from being multiplied by an empty starting value.

The rename spreads beyond this file. Several other types reach the field through `.TypeRole` on objects they cast to, such as `DockPosition`, `ProjectsSample` and `SomeRegistry`. These are probably subclasses of `TValueAndCount`, since they also read `InsideGrip`. The increment sites in the per-cell accumulators and the two-pass variance-style code that sums `TypeRole` into a local counter need the same edit, along with the combine helpers in the sibling file. I will rebuild the whole project to catch the rest. I still need to check that nothing refers to the field by its string name, for example through reflection or serialization.

Since nothing should change in behaviour, the existing formula tests are the check, and they should pass untouched. They should pin down a few results. An average of 2, 4 and 9 gives 5. An average with no numeric match gives #DIV/0!. A count over a 10-cell area with 7 stored cells adds 3 for the empty ones. A product aggregate with an empty side returns the other side unchanged.